The car input code in the OpenCity.World namespace, covering keyboard throttle and steering and the gyro steering mode, should keep building and keep reading Unity's input as the project adds more code. Its bare references to Input can bind to the wrong thing, or become ambiguous, once other names called Input exist nearby. Keyboard and tilt driving must keep working exactly as they do now.

Right now UpdateInputKeyboard calls Input.GetAxis("Vertical") and Input.GetAxis("Horizontal"). Any value above or below zero triggers ProcessInputForward, ProcessInputBackward, ProcessInputLeft or ProcessInputRight, and the size of the axis value is ignored. The gyro branch reads Input.acceleration. All of these depend on the file-level using UnityEngine to resolve Input. The code sits inside namespace OpenCity.World, and C# checks members of the enclosing namespaces before it checks compilation-unit using directives. So an Input type or namespace under OpenCity.World or OpenCity would win. That is probably what the new streaming and traffic work risks. The ZalvaTor.Gui.Controls and ZalvaTor.Utils imports also seem unused here, and they could bring in a clashing name. I still need to confirm that nothing in the file depends on them before I drop them.

A top-level alias would not help, because lookup would still find the namespace member first. An alias inside the namespace would work but is easy to miss. I'll write UnityEngine.Input at each of the five call sites instead. That makes the binding explicit and leaves the thresholds and the AccelerationAngleMax scaling alone. A test should confirm the file compiles next to the new code, that each axis sign still drives the right Process call, and that gyro steering still reads the device acceleration.